When MediaManager fails to decode an image, whether the default picture or a picture loaded from a path, the picture that was already showing is lost and the temporary texture stays in memory. A failed load should leave the current picture in place and should not leak textures.

In the path-based load, MediaManager reads the file bytes and destroys the existing pictureTexture before it has created and decoded the new one. If LoadImage then returns false, the old texture is already gone, and the renderer probably ends up pointing at a destroyed object. The newly created loadedTexture is also never destroyed, so every failed decode leaks a texture. The default-picture branch has the same leak when LoadImage fails.

I am moving the destroy of the old pictureTexture to inside the success branch, just before the reassignment, so the swap only happens once the decode has worked. In both failure branches I destroy loadedTexture before logging the error. Guarding the swap on success is simpler than destroying up front and trying to restore the old texture afterwards. A test should load a valid image, then try a corrupt file, and check two things: pictureTexture still holds the original texture and it has not been destroyed, and the failed load does not leave an extra Texture2D behind.